When the video controls are fixed to the view, the trigger and the video controller should end up with no rotation. Today they get an all-zero rotation, which is not a valid orientation, so the fixed controls can be oriented wrongly or unpredictably.

Right now both `triggerRectTransform` and `videoControllerRectTransform` are parented to `gvrMainCameraRectTransform`. Each then gets a world position of zero and a rotation of `new Quaternion()`. The comment above says the intent is identity after the move. But the default constructor gives (0,0,0,0), not (0,0,0,1). A zero quaternion is not a unit rotation, so Unity either has to normalise something degenerate or applies a meaningless orientation. That is the bug. `Quaternion.identity` says exactly what is meant. `Quaternion.Euler(0,0,0)` would also work but reads less directly.

I'm keeping the world-space `rotation` and `position` rather than switching to local values. That would be a separate behaviour change and would need its own look at how these transforms should sit under the camera. Both transforms need the same fix, because they are set up by the same pattern. A test should fix both controls to the view and check that each one's rotation equals `Quaternion.identity`, with w equal to 1.